Three reward and store flows in the main menu misbehave. Tapping a cash or gold reward a second time while the counter is still animating throws away the first amount, so the player ends up with less than they earned. Opening the Rifle tab in the gun store silently switches the equipped rifle back to MP5, even when another rifle is equipped. And a mission XP reward big enough to pass the next level's whole target leaves the results screen without its collect button. All three should behave correctly, and the tests should cover each case.

Right now `UpdateCash` rebuilds its target from the saved `total_cash` plus only the new increment, and sets `cashValue = inc`. Because `total_cash` only changes when `Update` finishes counting, a second tap mid-count starts from the old saved total and drops the pending amount. `UpdateGold` has the same problem. One fix would be to commit the pending amount at once on the second call. I'd rather keep the animation and make the calls add up. The target becomes the saved total plus the pending value plus the new increment, and the pending value grows with `+=`. The test taps cash once, checks that it is mid-count (text "1030", pref still 1000), taps again, and expects 1100 in both the pref and the label. For gold it taps twice 0.1s apart and waits 1s for 300, so the count has time to finish.

In the store, `openGunType("Rifle")` writes "MP5" into `Rifle_CurrentGunName` before showing it. That is why the equipped rifle resets. The tab should still open on MP5, but the stored selection must not be touched, so it should just call `openGunName("MP5")`. I could have shown the stored rifle instead. However, the intent is to show MP5 and keep the equipped gun. The test now goes through `openGunType` rather than `openGunName`. It checks that MP5 is shown with the cash icon and that `Rifle_CurrentGunName` still reads "AK47".

For the results screen, I'll give `MissionResults` an XP parameter that defaults to 60, so the existing cases are unchanged. Then I add a run with 210 XP. The cause is probably in the XP fill logic when the reward overshoots the next level's target, but the fix still needs a look where the results screen counts XP. After a 7.5s wait the test should see "200/200" and "LvL 2", and `CollectButton` should be active.

Other areas change alongside this: menu fading, `OpenTask` null checks, the daily reset key, the timer's minutes wrap and the victory sound. Their tests live elsewhere. This file only needs the three cases above pinned down.